The MsgItemParam reader in ProtobufSerializer is harder to follow than it should be. Its instance parameter is called `fieldheader`, which suggests a wire field header rather than the message being filled. The decoded enum code sits in a variable named `_value`, easily confused with the message's own `value` field. A stray statement assigns `_type` to itself. The matching writers carry redundant object casts and a throwaway local. I want this code to read clearly and compile without the self-assignment, while every byte read or written, every exception, and every lazily created instance stays exactly as it is now.

The reader is `Read(MsgItemParam fieldheader, ProtoReader source)`. It loops on `ReadFieldHeader` while the result is above zero. For field 1 it lazily creates and registers an instance through `NoteObject`, reads an int32 into `_value`, and maps it to a `TAttribType` through a long explicit switch. Unknown codes go to `ThrowEnumException`. For field 2 it sets the SignedVariant hint, reads an int64 into `value` and sets `valueSpecified`. Anything else is kept as extension data. After the loop it makes sure a non-null instance comes back.

The logic is fine. The names are the problem. `fieldheader` is the object being merged into, not a header, and it sits right next to calls to `ReadFieldHeader`. `_value` holds the raw enum code, but the message also has a field named `value`, so a reader skimming `fieldheader.value = ...` more than a thousand lines after `switch(_value)` can easily mix the two up. After the switch there is also `_type = _type;`, which does nothing and probably draws a compiler warning about assigning a variable to itself. I'll rename the parameter to `item`, which matches what the writer side already calls its instance. I'll rename the local to `code`, which is what the comments already call it. I'll drop the self-assignment.

I'm deliberately not touching the switch. Replacing it with a cast would be shorter, but the comments state that only listed codes are accepted and that gaps in the numbering must be rejected like any other unknown value. A cast would quietly let those through. The order inside each branch also stays put: create the instance, call `NoteObject`, then read. Reference tracking depends on the object being registered before its data is read. The same applies to the extension-data path and the final null check.

The writers get the same tidy-up. `((object)(item)).GetType()` becomes `item.GetType()`. `GetType` is non-virtual on object, so the call is the same, and a null `item` still fails there as before. Passing `type` to `ThrowEnumException` without the explicit `(object)` cast still boxes it if the parameter is object. I should confirm there is no other overload that a bare enum would bind to instead. The local `value` copy in the MsgItemParam writer is replaced by reading `item.value` directly. That is one field read either way. The generic extension-only `Write<T>` gets the same cast cleanup.

The edge cases to keep intact are these. An empty message with a null argument must still return a fresh, registered instance. A code of -1 sent as a ten-byte varint must still map to `TAttribType_Item_Start`. A code past the listed range must still throw, and the type must never be stored. If field 1 repeats, the last occurrence must still win. An explicit zero in field 2 must still set `valueSpecified`. Every occurrence of the old names has to be renamed, including the doc comment and the trailing comment about the empty message. A leftover reference to `fieldheader` would fail to compile, so the compiler guards against a missed spot.

Tests should round-trip a MsgItemParam with a few representative type codes and with values of -1, 1 and -2. They should check that the zigzag encoding and decoding agree. They should check that an unlisted code throws on read. Reading an empty buffer should yield a non-null instance with `valueSpecified` false. A message carrying an unknown field number should re-serialize with that field preserved. These tests pin down that the renames and simplifications change no behavior.